Two tests cover the PVP start screen that LevelManagerPVP opens. One checks that each side's hero portraits show the right stars. The other checks that the side with the higher summed hero power is marked to go first. Both build the same left and right players with one hero each, open PvpPanelStart, run a frame and close the panel. The only difference is which fields each hero gets. Fold them into a single test that sets both star level and power, then checks the stars and the go-first marker together. This removes the duplicated setup and keeps the coverage as it is.

Right now there are two facts in this file that check the same screen. ThePvpStartScreenShowsEachHerosStars gives the heroes traitLv 2 and 4. It asserts that the first star sprite reads "herostar_02" on the left and "herostar_04" on the right. ThePvpStartScreenMarksTheStrongerSideFirst gives the heroes fightCap 500 and 900 instead. It asserts that leftInfo.goFirst is inactive and rightInfo.goFirst is active. Everything else is the same in both: ServerReplies.Start, the one HeroTemplateVO row for hero 3, players Al and Bo with a RolePet godBeast, opening the panel with OpenPanelIndependent, and closing it in a finally block. Because the two tests repeat this, any change to how the screen is set up has to be made twice.

Merging them works because the two sets of fields don't overlap. I'll give the left hero traitLv 2 with fightCap 500, and the right hero traitLv 4 with fightCap 900. The star assertions only depend on traitLv, and the go-first assertion only depends on which summed fightCap is larger. Putting them together shouldn't change what either check expects. The stronger side is still the right one, so the go-first assertions can move over unchanged.

I could instead pull the shared setup into a helper and keep two facts. That splits a short, simple scenario in two for little gain, because one screen open already covers both facts. The cost is that a failing star check hides the go-first result. I accept that in exchange for one clear scenario.

I need to keep the order of steps from the existing tests: open the panel, run one frame with PlayerLoop.RunFrame(0.01f), assert, and always close the panel in finally. That way the panel can't leak into later tests. The new name, ThePvpStartScreenShowsEachHerosStarsAndMarksTheStrongerSideFirst, and a longer comment should state both expectations. The comment should say that the right side is the stronger one here.

The merged test has to cover everything the two old ones did. It checks both star sprite names and both goFirst states in the same frame. The fightCap values differ by enough that there's no tie, so which side goes first is clear. No other file needs to change.